State left over from the previous session leaks into the next one. The tracked sounds, bracken lights, affected lights, steam sounds, light buzz, dogs and blobs are never actually emptied when the game resets, so stale or destroyed objects pile up.

A separate problem: one destroyed dog in the list stops the proximity check for every dog that comes after it.

After a reset these collections should be empty, and each live dog should still be checked even if an earlier entry is gone.

The reset block tries to clear `comp.nearbySounds`, `DiversitySoundManager.Instance.current3Daudios` and the `StartOfRoundRevamp` collections. It does this with `.ToList().Clear()`, which builds a throwaway copy and clears the copy. The real collections keep every entry, so references to objects from the last session carry over, and many of those objects are probably destroyed by now. I'll call `Clear()` on each collection directly.

Iterating `currentDogs.ToList()` in the dog loop is still right, because it guards against the list changing during iteration. I'd like to confirm that every one of these fields is a mutable collection with a `Clear` method. I also want to check that nothing iterates them at the same moment the reset runs.

The dog loop has its own bug. When it hits a null or destroyed dog it does `return`, which leaves the whole postfix. Any live dogs after that entry never get their distance check against the ship animator position. A `continue` skips only the bad entry. Together with the real clearing, dead dogs should now be both rarer and harmless.

Separately, the time-of-day patch keeps a static `firstQuota` flag, and it should go back to true on each `TimeOfDay` `Awake`. That is the same problem of state surviving between sessions, fixed in the same effort.

A test should pin down two things. After the reset runs, each of these collections should have a count of zero. And a `currentDogs` list with a destroyed dog first and a live dog within 35 units second should still run the nearby-dog logic for the live one.